The static singleton accessor on MainObjControl is spelled `Instant`, which reads like a typo for "instance" and trips up anyone looking for the usual singleton name. Every caller (the grid, units, the in-game continue handler, the scene harness and the tests) has to use the odd name. I want the accessor renamed to the conventional `Instance` everywhere it is declared, assigned and read, with no change to behaviour, so the code reads naturally and new contributors stop guessing at the spelling. Nothing else about board layout, pickups or brick handling should change.

MainObjControl exposes a public static field named `Instant`, set to `this` in Awake, and the grid class reaches its collaborators through it. It reads `camCtr.screenWidth` to size the board: twice that width, with 96.5% of it split across seven bricks. It calls `gifCtr.GetBall` and `gifCtr.GetStar` when it lays out a new line containing pickups. It calls `gifCtr.SetBall` and `gifCtr.SetStar` to return pickups to the pool in three places: when they reach row 0, in the loop that decrements `sizeBallGif`, and in the one that deactivates everything. The logic is sound. The only problem is the name, which is a misspelling of the standard singleton idiom.

The fix is a straight rename of the field to `Instance`. I'm not adding a property alias, and I'm not keeping `Instant` as a deprecated forwarder. The field is public, but every reader I know of is inside this project, so the cleanest path is to rename the declaration and the Awake assignment together and update every reference in one go. A second name would leave the typo alive and invite mixed usage.

The reference sites go beyond this file. Unit's Awake caches `grid` through it and its two brick-destroy paths call `boomCtr.ShowBoom`. InGameScript's Continue calls `grid.PlayAgain`. The Scene harness uses it in both Act and Show, and the tests use it for Board(), the camera lookup and the boom list. All of them must move at the same moment, or the project won't compile. That compile failure is actually useful here: any reference I miss shows up immediately as an error instead of slipping through quietly. I should still search the whole project, prefabs and scenes included, for the string, because serialized data doesn't usually bind to static fields but editor scripts or reflection might. That still needs a look.

On edge cases, the timing stays the same. Unit's Awake still reads `grid` from the singleton, so it still relies on MainObjControl's Awake having run first. The rename doesn't make that ordering better or worse.

For tests, the existing suite is the right check once it compiles against the new name. The layout test confirms the brick width is derived from the camera's orthographic size and aspect, and that `listPos[4, 3].x` sits at 0. The hit test checks that a destroyed brick deactivates, lands in `listBrickDisable`, and spawns exactly one boom with the brick's colour. If those pass unchanged, the rename has kept behaviour intact. No new test is needed, because nothing observable changes.